The sample-data seeding that fills a fresh company with example staff, advances, expenses and earnings no longer matches the current personnel and personnel-finance APIs, so it fails to build. The record returned when staff are saved is now read through a different member, and advance calls now call the payer "odeyen" and the note "aciklama". The seeding should build again and produce the same example records, with the payer and description stored the same way as entries made elsewhere. It should still be safe to run twice, without a second earnings entry.

The seeder builds the crew by saving each person and projecting the result with `.kart`. It then calls `pf.AvansVer` twice with the named argument `yapan:`, and the first call also passes `not:`. Those names no longer match the services. The assistant's wage-payment code now calls `pf.UcretOde` with `odeyen:` and `aciklama:`, so the personnel-finance API has settled on those parameter names, and `AvansVer` probably did the same. The save result also appears to expose the saved entity as `Kayit` now, not `kart`. I am only renaming call sites to fit the new signatures. The values stay the same: the logged-in user's name as payer, and the same Turkish description on the expense advance. The salary advance has no description to move, so it only needs the payer rename.

The amounts are written through `Tl(...)` everywhere in this class. I want that conversion defined in the class itself, as a private one-liner that forwards to `Kurus`. Then the sample amounts read as whole lira while records hold kuruş, and the seeder doesn't depend on where a shared helper happens to live. I still need to check that `Kurus` resolves from here, probably through the service base or a static import. It also has to match what `Tl` meant before, so the amounts come out the same. Writing the multiplication inline at each call would also work, but it spreads the kuruş rule across dozens of literals, so I'd rather not.

The idempotency guard at the end stays as it is: earnings are written only when the suggestion is positive and `KayitVar` is false. A test should seed an empty company, check that it builds and runs, and confirm the advances carry the user's name as payer and the right description. It should also run the seeder twice and confirm that only one earnings entry exists for the month.